When approval of a document fails, the error entry written to the event log always records the document type as "Lot Disposition", whatever kind of document was actually being approved. That misleads anyone looking into failures of other document types. The log should show the real document type.

In the catch block of ApproveDMO, the code trims long exception messages, writes a Windows event, and then adds a WinEventLog record through EventLogDMO.Add. That record sets DocumentType to the hard-coded string "Lot Disposition". The method is probably shared by several document types, and a documentType integer appears to be in scope, so failures on any other kind of document get logged under the wrong label.

I'll derive the label from documentType. The plain choice would be to cast it to GlobalVars.DocumentType and call ToString, but for lot dispositions that gives "LotDisposition" with no space. Existing entries and any reports that filter on "Lot Disposition" would then stop matching. So I keep that exact string for the LotDisposition value and use the enum name for everything else. A value with no matching enum member would log as a bare number, which is acceptable for an error path. A test should check both cases. A lot disposition failure should still log "Lot Disposition", and another type should log its enum name.